The local variable names in the joint-connection code are hard to read. There is a misspelled `jointservr`, a vague `jointAll`, and a PascalCase local `Name` that looks like a property. Across the Robot and gusset-connection components, locals and parameters should follow ordinary camelCase with descriptive names, so the code reads clearly and matches C# conventions. Behaviour must stay exactly the same.

In this file the method that loads joints takes `m_RobotApp.Project.Connections` into a local called `jointservr`. It stores the result of `GetAllNumbers()` in `jointAll` and walks it from 1 to `Count` inclusive, calling `GetInfo` for each number. The name-handling block later copies `NameComboBox.Text` into a local named `Name`. That local shadows the casing of the `m_JointInfo.Name` property it is compared against, which makes `Name.Equals(m_JointInfo.Name)` easy to misread. I am renaming these to `jointServer`, `jointNumbers` and `name`. The logic stays untouched: the 1-based inclusive loop bounds, the exact case-sensitive `Equals`, the reset to `UnknownConnectionType`, and adding the text to the combo only when `FindStringExact` returns below zero.

The sibling files get the same treatment. `materialName` becomes `materialNames`, `rows_tmp`, `k` and `minimumRow` become `spacings`, `nb` and `padSpacing`, the `ResourceManager` parameter becomes `resourceManager`, and the misspelled `RaddioButton` becomes `checkBox`. These are all locals or parameters. The parameter rename is only visible to callers that use named arguments, which probably need a quick check. No test should change behaviour. A build plus the existing joint-loading and rename paths being exercised unchanged is the check I want.